Reading a paragraph's text or runs through the ParagraphRuns helpers means a static call such as ParagraphRuns.TextOf(paragraph), which reads awkwardly next to the rest of the OpenXml code. Callers want to write paragraph.TextOf(), run.TextOf() and paragraph.Typed() directly, as if they were members.

ParagraphRuns is already an internal static class, so its three helpers — Typed(Paragraph), TextOf(Paragraph) and TextOf(Run) — qualify as extension methods. Only the missing this modifier on their first parameter stops it. Adding the modifier keeps every existing static call compiling, because an extension method can still be called by its class name. TextOf(Paragraph) passes TextOf as a method group to Select over Typed(paragraph), and that resolves to the Run overload the same way it does now. So I can leave the bodies untouched. A new instance method is not possible on the OpenXml Paragraph and Run, so extension methods are the natural fit.

One thing I need to check is whether a Paragraph or Run already has an instance member called TextOf or Typed. Instance members win over extensions, so such a member would quietly take the call away from these helpers. Any caller that uses the new call form also needs Lornetec.HttpListener.Create.Services in scope. A test should confirm that paragraph.TextOf() and ParagraphRuns.TextOf(paragraph) return the same text.